The HL7 framing trailer, FS followed by CR, appears as the raw bytes 0x1c 0x0d in three places: the balloon-notification check and both inbound receive states. These bare hex literals are hard to read and easy to get wrong or change inconsistently. The trailer should be written in terms of the project's named control characters, so its meaning is obvious and stays consistent everywhere it is matched.

The code builds the byte pattern { 0x1c, 0x0d } inline in three calls to GetPatternPosition. One is the balloon-text check on pb_. The other two are in the inbound state handling, for InboundDataState.None and InboundDataState.Receiving on m_pb. Only a comment says the bytes mean FS and CR. The project already has an eAstmControlChar enum, which I expect has FS and CR members equal to 0x1c and 0x0d. I need to confirm those values before relying on them. If they hold, casting the enum members to byte produces exactly the same pattern, so matching behaves the same in all three places.

I could add a shared static readonly trailer array instead, but this change only swaps the literals for casts of the existing enum. It touches just those three expressions and creates no new names. Because the code now names FS and CR itself, the comment in the None branch should describe the trailer as FS followed by CR rather than repeat the hex. Existing tests on framed messages should pass unchanged. A useful test would check that a message ending in FS CR is detected in both the single-chunk case and the split-across-chunks case, and that one missing the trailer stays in Receiving.